After a backend call on the API wrapper finishes, whether it succeeds or fails, the SOAP client it used stays open. Its channel and TCP connections to the server stay held long after the result has been delivered. Repeated calls therefore pile up established connections. Each call's client should release its connection once the call is done, including when the call faults.

The completion paths raise backendCallFinished with the result or the caught exception. That covers the synchronous error branch and both async completion handlers. None of them does anything with this.Client afterwards, so the channel stays open until something else tears it down. The NTLM sign-in, GetSessionForNTMLUser, is a plain synchronous HTTP GET rather than a SOAP call, so the client it owns is never used at all and only holds resources. I'll add a private CloseClient helper that tries Client.Close() and falls back to Client.Abort() on any exception. Close throws on a faulted channel, and error paths are exactly where a faulted client is likely. The NTLM method calls it up front. The other paths call it just before raising the event, so a handler that inspects connections or starts another call sees the client already released. This probably assumes each wrapper instance makes a single call per client, which still needs a look at how callers reuse instances.

A test should sign in, count established TCP connections to the server's port, load a workflow, and assert the count did not grow. The error path, loading a missing id, should still report the error message and a null workflow.